The tutorial hand, like several other scripts in the game, quietly skips work when something it relies on is missing: no renderer, no grid instance, no receiver for its messages, or a zero duration. This hides broken scene setup instead of exposing it. The hand should assume its setup is correct and fail loudly when it isn't, so wiring mistakes surface right away.

Today Hand routes visibility through a Show helper that does nothing when renderer is null. Send does nothing when TetrisColor.Grid.instance is null, and it passes DontRequireReceiver, so a missing OnDownHandMessage or OnUpHandMessage handler goes unnoticed. Update also treats a non-positive seconds as an instant move. Every scene that uses Hand is built with a quad, so the renderer is always there, and the scene builder assigns grid.handTutor itself. The guards protect against states that should never happen. I'll set renderer.enabled directly in Awake, SetHand and the end of Update, drop the Show helper, and have Send call SendMessage plainly on the grid's gameObject.

With the seconds guard gone, the lerp factor is always Mathf.Clamp01(_elapsed / seconds). Once time has passed, a zero duration divides a positive number by zero, which clamps to 1. I still need to confirm that Grid really handles both messages, because Unity will now complain when a receiver is missing. A test should check that the hand appears on SetHand, reaches the target, hides, and that the grid receives both messages in order.